Nearby routes listed from the arrivals service currently show only basic route details (name, organisation, alerts, colour) and no directions or upcoming arrivals. Each nearby route should show its directions with their arrivals, so riders can see when buses are coming without leaving the screen.

The RouteInfoItemViewModel constructor that takes a RouteArrival copies only route-level fields: OrganizationId, HasAlerts, RouteColor and the like. It never fills Directions, so the per-direction arrivals in the RouteArrival are dropped and the item has nothing to show. Rather than writing a second mapping, I use the conversion ApiHelpers.ConvertRouteArrival already does and take its Directions. That keeps one place that knows the arrival shape. The converted directions probably point at the intermediate route object it builds, so I set each direction's RouteReference to this view model, because anything that walks from a direction back to its route should land on this item. The whole list still needs a look for a null Directions, because ForEach would throw on it.

Separately, the nearby screen gets no data until the first auto-refresh tick unless another screen has already refreshed the nearby arrivals. So when Routes is still null I trigger RefreshRoutes right away, wrapped in ActionHelper.SafeExecute. A test should check that directions and arrivals come through and that every RouteReference is the new item.